The settings dialogs that edit a table in a grid mishandle two cases on OK. If a key already in the grid is typed again, such as a currency listed twice in the conversion rates, the dialog has no clean way to refuse it. It should say the value is already listed, make that cell current, stay open, and save everything once the user corrects it. In the postal services dialog, a stamp chosen for a row that gets no name must disappear with that row. Today it can be left behind or break the save.

`commitGrid` walks the grid's rows and copies each cell into a `DataRow`. For a row typed into the new row, that is a fresh `table.NewRow()`. Each cell assignment sits in its own try that catches `ArgumentException`. When one fires, the method shows "is not a valid …", makes that cell current and returns false, so the dialog stays open. The `table.Rows.Add(row)` that attaches a new row sits outside that try. A repeated primary key makes `Rows.Add` throw `ConstraintException`, and nothing catches it, so a duplicate currency escapes as an unhandled exception instead of a message.

I'll widen the try so it covers the whole row: the cell loop and the `Rows.Add`. A variable will track the cell being written. Before the add, I point that variable at the primary key's cell, so a `ConstraintException` names the key value and makes that cell current. The catch takes either exception. For the constraint case it says "is already listed." and otherwise keeps the old wording. I could scan the grid for duplicate keys before writing anything, but the table's own constraint is the authority already, and it also catches a clash with a row that isn't shown. Letting it decide keeps one path for every refusal.

On a retry, rows that succeeded earlier keep their `DataRow` in the `Tag` and are already in the table. The failed duplicate never gets a `Tag`, so the next pass builds it again from scratch. A `Tag` can probably also hold a row that is still detached: the postal services dialog most likely tags a new row when a stamp is chosen for it. The skip test for empty rows must therefore treat a detached row like a missing one. Otherwise a nameless row carrying such a tag would be added to the table.

That row's stamp is a separate problem. It is an added `PostagePPI` row whose parent never joins `PostalServices`. After a successful `commitGrid`, `save` in that dialog should delete every added `PostagePPI` row whose `GetParentRow("PostalServices_PostagePPI")` is null before `PostalServiceSaveChanges`. Without that, the orphan stamp would probably fail the save or be written with nothing to point at. I'll also update the `commitGrid` doc comment to cover a key that is already listed.

The conversions test should run both refusals in one dialog. The first row holds dollar with "abc", the second euro at 0.86, and the third euro again at 1.15. Because rows commit in order, OK first refuses "abc"; I correct it to 0.8. The next OK refuses the repeated euro; I retype it as pound. After each refusal the test checks that the dialog is still visible and that euro is not yet in the database. Both refusals must leave the offending cell current, since the correction is typed into whatever cell is current. The final checks are dollar 0.8, euro 0.86 and pound 1.15, and the test name should mention both corrections.

The postal services test should type two rows and choose the stamp for each. The first has only a `PostalServiceCode` and no name. The second has a `PostalServiceName`. After OK, the named service must carry the stamp's bytes, no service with the nameless row's code may exist, and the `PostagePPI` count must be exactly one more than before the rows were typed. That last check shows the dropped row's stamp was not saved.